The "Text" rendering of the My Site link part can produce an anchor whose href is the blank-cell filler `&nbsp;` instead of a real address. The wanted output is a page where every My Site anchor points at a real URL, and an unusable value never ends up as a link target. The site-wide `AEBD_MySite` setting must keep resolving its three forms: `{user}`, `{accountname}`, and a bare `accountname=` suffix. This matters because a link to `&nbsp;` looks clickable but goes nowhere. The test should also be easier to extend when new site-wide forms are added.

The current test renders a page with several parts ("Text", "Gif", "Img", "Last", "Pref", "ToProfile") and checks the anchors each one produces. For the "Text" part it does two things. It checks that the expected `/personal/anna/` anchor with "Visit me" is present. It then splits the output on `<a ` and asserts that exactly one piece contains "Visit me". That second check only counts anchors around the caption. It says nothing about what any other anchor in the same output points to, so an anchor with an href of `&nbsp;` could sit beside the good one and the test would still pass.

The real concern is a bad href. `&nbsp;` is the kind of filler a renderer uses for an empty cell or missing value, so a value that resolves to nothing probably flows into the link-building path and gets used as a URL. The rendering code in the other files needs a look to find where the empty value turns into the filler and then into an href. The fix belongs there, and I want the test to state the symptom directly. So I replace the `Assert.Single` check with `Assert.DoesNotContain("href='&nbsp;'", ...)` on the "Text" output, and keep the positive `Assert.Contains` for the correct anchor. Together they say the right link is present and no filler link is. Tightening the count check would only keep testing the caption, not the targets.

In the same method, the site-wide `AEBD_MySite` cases are three nearly identical `Start(...).Process(...)` calls. They differ only in the config value and the part name ("U", "P", "A"). I'm folding them into one local `Func<string, string>` that takes the My Site template, builds a part named "M" with the same `Template` attribute, renders it and returns `.Of("M")`. Each assertion then shows its input and expected output side by side. The part name never mattered to what is being tested, so one fixed name is fine.

The three forms have to keep their meaning. `{user}` expands to `anna`. `{accountname}` expands to the domain-qualified `TEST\anna`. A template ending in `accountname=` with no placeholder gets the short name appended, giving `accountname=anna`. That last case is the subtle one. Any change to how empty or missing values are handled must not stop the bare suffix from getting the user appended, or start appending to templates that already have a placeholder.

Beyond these edits, the other files carry the rendering fix. I should check that no other part type emits the same filler as an href. The assertions pin down that the "Text" output holds the real `/personal/anna/` link and no `href='&nbsp;'` anchor, and that each site-wide template still expands exactly as before.